Several things in the play scene that the tests build go wrong. A full-power strike made late in the timing window sends the gilli through the ground instead of landing on it. In a Stadium bonus round, a gilli pushed down by the boundary falls through and is never fielded back for the next turn. The hit's dolly and side view do not move the main camera, and the arrow is not active when a challenge mode starts. The scene should behave like the real game, and the tests should hold each of these fixes in place.

Right now the scene builder makes the ground as a box only one unit thick. Its top sits at GroundTop and its middle half a unit below. A fast, steep gilli can move past that middle in a single physics step. The solver then pushes it out the underside, so it drops through the world. That explains both symptoms: the late full-power strike, and the bonus-round gilli that the Stadium boundary pushes downward. In both cases the gilli never comes to rest where landing and fielding logic expect it. Making the box much thicker, while keeping its top at GroundTop, fixes this cheaply. Adding continuous collision detection to the gilli would be another route, but that changes how the game object itself behaves. The problem is really the test scene's geometry, so I would rather fix the geometry.

The cameras are wired wrongly too. CamEffect is created as its own root object, beside MainCam. Anything the hit does to CamEffect therefore never reaches MainCamera. I'll make CamEffect the parent of the MainCam rig, with MainCam's local offset chosen so the rig's starting world position doesn't change. GameManager's MainCam field currently gets the rig. It should probably get the MainCamera object, because the game toggles it alongside SecondryCam, and the camera test checks "MainCamera" being active. When the danda animation plays, I also want to make sure a camera tagged as main still exists, so Camera.main must not be null there. The arrow script never has Isactive set, which probably explains why the arrow is missing at the start of challenge modes, so I'll set it.

For the tests, I'll extend the first landing test. After the first shot it waits for the gilli to be back at z 140, waits one more second, and taps. It then strikes at 1000 with 2.3, which is late in the window. The result should land between 300 and 600, with the gilli's y between -12 and -11. That range means the gilli is resting on the ground, not under it. The bonus-round test has to run in Stadium with IsStadiumUnlocked saved, since that is where the boundary exists. Besides requiring z below -100, it should wait up to 30 seconds for the gilli to return to z 140.

In the camera test I'll record the main camera's resting world position. It should be there, within 0.01, right after the turn starts. Two seconds later it should have moved by more than one unit, which proves CamEffect now carries the camera. Once MainCamera is active again and a further 2.1 seconds have passed, it should be back home within 0.01. That checks the effect fully unwinds and doesn't drift. The secondary camera's fixed offset from the gilli should still hold.

In the challenge-mode theory I'll assert Arrow is active before the first turn. In the danda animation test I'll assert Camera.main is not null once DandaContainer shows. Both are one-line checks, and each pins one of the wiring fixes without changing the flow the tests already cover.